The team ranking screen reads every field of a query result row by a bare number, such as the third column for the map name or the fourth for the group name. Nothing ties those numbers to the columns the query asks for, so reordering or adding a selected column silently shows the wrong value or breaks a date or number parse. I want each field to be read by the name of the column it belongs to, for the match, ranking and map-point queries. Displayed results must stay exactly as they are today.

Right now the screen runs several queries through MysqlData and reads MysqlData.SelectTable. Each row comes back as one string joined with '|', and the code picks fields out with Split('|') and a hard-coded index. For the current match it takes index 0 as the start date, 1 as the end date and 2 as the map name. For the ranking rows it takes 0 as the id that feeds the map_points query, 1 as group_step_distance, 2 as group_id for the customer_step average, and 3 as group_name. For map points it takes 0 as point_name and 1 as distance. The position of each field depends on the column list passed with the query, but that link is only implied by the numbers.

The column list for points is already built from enum names, such as pointCols.point_name.ToString() in _cols4. So the names that define what gets selected already exist, yet the reading side ignores them. If someone reorders the format string or the enum, the select and the reads drift apart. A swapped date and name would break DateTime.Parse. A swapped distance and name would make int.Parse throw partway through the loop.

My plan is to index with the enum itself, (int)pointCols.distance, (int)pointCols.point_name, and matching casts for the match and ranking rows. Then one definition drives both the select list and the reads. I considered named constants or a small row-parsing helper. Constants would still be a second list to keep in sync. A helper means a bigger refactor than this screen needs. Other scripts are being moved to the same (int)cols.x style, so doing the same here keeps the project consistent. I need to confirm that enums for the match and ranking queries exist next to pointCols and that each query's column string is built in enum order. If one is missing I add it, named after the real table columns.

The main risk is ordering. A cast is only correct if the enum member's ordinal equals the field's position in the selected columns. Whatever order I give, each enum has to reproduce the old positions exactly: start_date, end_date, name for the match; id, group_step_distance, group_id, group_name for the ranking; point_name, distance for points. Any enum member that is not in the select list must sit after the selected ones, or it shifts the ordinals. Values containing '|' would still break splitting. Nothing here uses a split limit, so that behaviour stays the same.

Several places need the same treatment. These are both branches that fill MapName and the date range, the two ranking loops over Match and Match1 that write group_name into PaiMing_1 and PaiMing_2, the sql3 and sql11 builders, the distance comparison against points[j] and points[j + 1], and the MatchGroup strings. The other screens using MysqlData rows should follow the same pattern, which is happening alongside this.

A test should pin down that, for each query, the enum ordinal of every column equals its position in the column string passed to the query. It should also feed a sample row per query and check that the map name, both dates, group name, group id, step distance, point name and point distance come out the same as with the old numeric indices. That guards against a future reordering going unnoticed.